The promotion editor in the reports client has no lookup lists for a promotion's deferred payment option, its priority, or its recurrence. The server's constants payload now carries these three sets. The business-layer constants object should expose them the same way it already exposes promo types and bonus setting types, so the UI can fill pickers and show readable values.

Today the constants wrapper in Reports.Common builds a BL object from each transport-layer constant set. It does this only when that set is non-null: PromoTypes, BonusSettingTypes, PromoBonusHistoryType, PromoUsageStatuses and the rest. It then exposes each one as a get-only property. The transport constants class now has three more fields: promotionDeferredPayment, promotionPriorities and promotionRecurrence. The wrapper ignores them, so nothing on the client side can reach those values. The promotion view, which now has a Save delegate next to OnSave, probably needs them to edit a promotion completely.

I follow the existing pattern exactly. For each field I add a null-guarded construction of BLPromotionDeferredPayment, BLPromotionPriorities or BLPromotionRecurrence, plus a matching get-only property placed near the other promo entries. I don't fold these into an existing promo type collection, because they are separate domains with separate transport types. The null guard matters: an older server that doesn't send the new sets should leave the properties null and not throw. The BL wrapper classes still need a look to confirm their constructors accept the T types. A test should build the constants both with and without each field and check whether the property is populated or null.